When contacts are converted to vCards, the organization field holds the wrong value. It is taken from the organization entry's content rather than its title. In postal addresses, country and postal code are swapped. Exported contacts should carry the correct company name, country and postal code.

The conversion loop fills vc.Organization from c.Organization[0].Content. The visible name of the organization probably lives in Title, so vCards end up with the wrong text, or with nothing. For postal addresses, the code splits an address string into values and assigns them by index: street, city and region come from positions 0 to 2. Country comes from index 3 and PostalCode from index 4. The source order evidently puts the postal code fourth and the country fifth, so the two land in each other's fields. I'll switch the organization source to Title and swap the two indices. I'll also swap the length guards so each value still falls back to an empty string when the array is short.

There is an edge case with exactly four values. Before, that string yielded a country and no postal code. Now it yields a postal code and an empty country, which fits the corrected order. Tests should cover a five-part address, a four-part address, and an organization whose Title and Content differ.